When a mapped cell uses a ratio unit, such as rupees per share, the generated XBRL instance comes out wrong. The unit's divide element repeats the numerator measure in the denominator, so an INR-per-share unit is written as INR over INR instead of INR over shares. Validators and consumers then read the fact in a meaningless unit. For a ratio unit, the instance should carry the unit's configured numerator over its configured denominator, as defined in the units detail file. This should be covered by a test that builds an instance end to end.

In the model code that builds the unit elements of the instance, the branch for a unit whose PropPubUnitType is "RATIO" writes an xbrli:divide. The unitNumerator measure is PropPubNumerator, which is correct. The unitDenominator measure is also built from PropPubNumerator, and that is the bug. This happens in two places. One builds from a Unit object, the other from UnitData.First(). Both have the same copy-paste slip, so any ratio unit collapses to X over X.

The fix in the model is small. Both denominator appends should read PropPubDenominator. The loaded unit object presumably already carries the denominator, since it has a property of that name. I'll fix both sites rather than only the path I think is hit, because I can't be sure which one a given request takes, and leaving one wrong would bring the bug back quietly. I'm not restructuring the two branches into one helper here. That would be a bigger change than the bug calls for.

For the test, I want the full pipeline, not a unit test of the string builder. The existing CarriedOut helper already sets up the taxonomy, the return, the mapping and an extract, then runs the request and returns a ClsInstanceLog. Its mapping hardcodes PropPubStrUnitId = "INR". I'll add an optional unit parameter that defaults to "INR" and feed it into the mapped elements. Existing callers keep their behaviour, and the new test can choose a ratio unit.

The test needs a ratio unit to exist. I'll rewrite UnitsDetail.xml in the test database, inserting a UnitID "INRPERSHARE" of Type Ratio with numerator iso4217:INR and denominator xbrli:shares before the closing UnitDetails tag. Then it runs CarriedOut(unit: "INRPERSHARE") and loads the instance document from the Inst/1001 folder using the log's InstanceDocPath. It takes the single xbrli:unit element, which is itself an assertion that only one unit is emitted. Then it checks the values of unitNumerator and unitDenominator together against INR and shares.

Both mapped cells now use the ratio unit, but only C100 has provider data, so one fact and one unit element should appear. If the instance ends up with more than one unit, Single() fails, and I'd need to look at how units are deduplicated. The test also relies on the element and measure whitespace being what the builder writes. The measure sits directly inside each numerator and denominator element, so Value gives the bare qname. Picking numerator and denominator values that differ is what makes the test catch the old bug: with the old code the denominator would read iso4217:INR.